The weapon hit-effect code asks whether its owner is the local player, and which prefab and audio event to use, through methods with unreadable hashed names. Those methods only forward to members that already have clear names, such as IsLocalPlayer. The same queries therefore exist twice on the shared interfaces, and readers cannot tell from a call what it does. The hit-effect engine should use the clearly named queries so that the duplicate forwarding members can be dropped from the interfaces. Which effects, subscriptions and sounds play must not change.

Today `WeaponHitEffectEngine` decides whether to subscribe to a node's hit events in `Add` and `Remove` by calling `engineAccess.__nda3e883583af3de2ccdbe8cd()` or `__nce334cc92bf0cf30b76855f9()`. When it plays an ally hit or a normal hit, it gets the prefab through `__n86257611c29426594da054a5()` and the audio event through `__n3f824807e73d509ce0c39dfa()` on `mechRingNavigationEventEmitter` and `view`. On `WeaponConfig`, which is probably the type behind `engineAccess` since it declares both of those names, the first of these is only a default method that returns `IsLocalPlayer()`. The prefab and event-name ones look like the same kind of alias for `GetPrefab()` and `GetEventName()`, which other engines already call directly. I still need to confirm that on their declaring interface.

The aliases are being cleared out of the interfaces. `WeaponConfig`, `CameraDataNode`, `AmmoContainer`, `PositionComponent` and others lose their forwarding defaults, so every caller has to move to the real member. Here that means calling `IsLocalPlayer()`, `GetPrefab()` and `GetEventName()` directly. I'm not going to keep the aliases and just add comments. The point is that one query has one name, and the interface surface gets smaller. `__nce334cc92bf0cf30b76855f9()` stays as it is, because it is an abstract member of `WeaponConfig` and not a forwarder. Renaming it is a separate job. The `zft` choice between the two ally prefabs, and the `zfp`/`zfo` audio fallback order, stay the same.

The main risk is that a class implementing one of these interfaces overrides an alias with its own behaviour. In that case, calling the canonical member would quietly change the result. Before removing the defaults I'll search the implementers for explicit implementations of each hashed name. Once the defaults are gone, the compiler will flag any remaining call site. Still, `WeaponFiredEngine`, `HitEffectsEngine` and the others that used `StartsExtended`, `GetRemotePrefab`, `GetHitAudioEvent`, `T`, `isLocalPlayer`, `isSpectated` or `isEnemy` all have to move in the same change. Otherwise the build breaks.

A test should pin down that a node whose owner is the local player gets its `hitAlly` subscription in `Add` and loses it in `Remove`. It should also check that a node where neither query is true gets neither. For ally hits, it should confirm that the prefab comes from `GetPrefab()` when `zft` is false and from `prefab_E` when it is true. When `zfp` is set, the audio should use `GetEventName()`. A normal hit should place the `view` prefab and play the `view` event at the hit point.